The switch statements that handle the result of OnCreateDatabase in the SABM0117 forms compare against bare numbers (1, 3, -1). Readers must guess what each number means. These branches should read as the named outcomes they stand for, so the success, success-with-existing-data and failure paths are clear and stay consistent across the forms.

In this transfer path, the switch on OnCreateDatabase() has three cases. The first is 1, labelled 성공, which just breaks. The second is 3, also labelled 성공, which runs the SELECTED_ACCTCD checks, asks the user which operations to keep, and may call OnBackup(BackupType.Transfer). The third is -1, which shows the "대상 데이터베이스 생성 중 오류가 발생되었습니다." error box and returns. The same 1/3/-1 pattern is repeated in several other SABM0117 forms. The comments don't tell the two success codes apart, so the meaning lives only in the literals.

I'll replace the literals with ERROR_CODE.COMPLETED, COMPLETED_CI and ERROR, cast to int because OnCreateDatabase returns an int. I'm not changing the return type: that would touch every caller and the method body, while casting in the case labels keeps the change local. I still need to check that the enum values are exactly 1, 3 and -1, otherwise the branches would quietly change meaning. I also need to update every sibling switch in the other forms in the same pass. Other return values still fall through unhandled, as before. A test should confirm that each of the three return values still reaches the same branch.